Several hub tests never touch the hub's buttons. They dispatch the store actions that the buttons would send, so a portrait or privacy button that is miswired would still pass. The star-priced avatar test is also odd: it starts the hub as a guest, brings a server up afterwards, and forces the avatar picker open, which contradicts the separate test saying a guest cannot open it. I want these tests to tap the real buttons, the way a user does. The avatar unlock should be covered through a logged-in parent's portrait, picker and editor.

Right now the guest test dispatches `MKHubOpenPanel` with `AvatarPicker` and checks that `hub.CurrentHubScreenState` stays `None`. The privacy test dispatches `MKOpenPrivacyPolicy` and reads the `UniWebView` url. Neither proves that "Back Layer/AvatarPortaitButton" or "Back Layer/PrivacyPolicyButton" is wired to anything. They only prove the store reacts to the action. The star-priced avatar test works the same way. It opens AvatarPicker and AvatarEdit by dispatch, calls `scroller.SelectCell` directly, and calls `onClick.Invoke()` on the "Lock" button it looked up itself.

That unlock test carries its own setup. It probes a free loopback port with a `TcpListener`, starts the hub offline, and then starts a `LoopbackServer` on that port. Its comment says the avatars are fetched "even for a guest". That is a path a real guest cannot reach, since the other test asserts the picker stays closed for a guest. So the test exercises a state the product does not offer.

I don't want to rewrite it in place with taps. I'd rather drop it from this file. The flow tests elsewhere already log in a parent with children, so a replacement there can go portrait → child cell → portrait again → "Back Layer/AvatarEditButton" → a locked avatar cell → "Avatar Edit/Lock". That covers picking another child too. The replacement should top stars up by `9 - progress.CurrentStarCount` rather than adding nine blindly, because a logged-in child may already hold some stars.

The guest and privacy checks both start the hub as a guest. They fold into one test: tap the portrait and assert the state is still `None`, then tap the privacy button and assert the web view url equals `AppConfig.GetPrivacyPolicyURL` for the current user's language code. The test name has to say both things it now checks.

For a tap-driven picker test to work, the test hub scene needs a real picker. Today it builds "Avatar Picker" as a bare hidden object with only a `HubUIAvatarPickerPanel`. The scene builder therefore has to construct a scroller, scroll rect, mapper, animators and a "Child Cell" prefab with portrait, name and a button wired to `OnClick`, so that tapping a child's cell actually fires.

One detail in the old test is the star-counter assertion on `AvatarFrameRenderer.TextStarCount`. The replacement waits for the count to reach zero but does not check that text. I should consider whether that check is still wanted somewhere. The helper `RunUntil` stays in this file. I still need to look at whether anything else here uses it, and whether `baseUrl` and the port probing leave anything behind.

What the tests should pin down is that the buttons by their scene paths drive the behaviour. A guest's portrait tap opens no panel. The privacy button loads the localized policy page. The lock spends exactly the nine stars only once they are available.